Toggling sandbox mode in the ad manager leaves the previously showing banner on screen, because clearing targets the new banner unit instead of the old one. Mediation settings also pile up every time they are set. Deleting banner and interstitial ads only stops future interstitial fetches when one is already loaded, and one that finishes loading afterwards is still kept. Toggling and deleting should fully clear ads.

Right now the sandbox toggle flips `sandbox`, calls `MoPub.clearPlugins()` and `loadAdUnits()`, and only then calls `ClearAds()`. By that point the unit IDs already refer to the new mode, so `DestroyBanner` aims at the new banner and the old one stays up. Moving `ClearAds()` ahead of the plugin clear and reload makes it run while the old units are still current. `SetMediationSettings` keeps adding Chartboost and other entries to `mediationSettings` without emptying it first, so each call adds duplicates. Clearing the list at the start makes repeated calls give the same settings.

In `DeleteBannerAndFS`, `loadFS` is set to false only inside the `HasIntersitialReady()` branch. If no interstitial is ready, fetching keeps going. I'll set `loadFS = false` unconditionally and still destroy a loaded interstitial. An interstitial requested before the delete can still arrive later. `onInterstitialLoaded` should add the unit to `interstitialAdUnitsLoaded` only while `loadFS` is true, so that ad is not recorded as ready. The debug `ShowInterstitial` call still runs after the check. It probably finds nothing ready in that case, but that needs a look. Tests should cover three things. Toggling sandbox destroys the banner unit from the previous mode. Calling `SetMediationSettings` twice leaves no duplicate entries. After a delete with nothing loaded, a late load leaves `HasIntersitialReady()` false.